In Menu's OnGUI, the pre-loop snapshot of the window count is held in a variable named `i`. It serves as both the loop bound and the check for whether the Help button may open another window. The name hides that purpose, so the one-help-window logic is easy to misread. Please give it a descriptive name without changing behavior.

In the GUI pass, `winArrayList.Count` is read into `i` before the loop. That value caps the loop that redraws each window through `GUILayout.Window` and stores the returned rect back. After the loop, the Help button only adds a new Rect when `i < 1`, so at most one help window is open. Using the snapshot instead of the live Count is deliberate, and the comments already say so. A one-letter name next to the loop counter `n` reads like a second loop index, though, which hides that this is "how many windows existed when the pass began."

I'll rename it to `windowCount` everywhere it appears: the declaration, the loop condition and the Help check. A comment alone would leave the ambiguous name in place. Nothing else changes. The snapshot semantics, the `< 1` guard and the Rect placement stay the same, so a quick manual check that clicking Help still opens only one window is enough.